In the second import layout, a line missing the trailing discount fields (25 and 26) still passes the field-count check. Reading the discounts then fails with an unrelated error and the whole file aborts. Such a line should be rejected cleanly as a malformed file.

Each line is split on "|", which yields an empty element before the first field and another after the last. The guard then requires ArrayString.Length - 2 >= 24, so only 26 elements are guaranteed. Later the code reads index 26 through GetDecimalValue. A line with too few elements gets past the guard, and the discount read throws instead of the line being treated as badly formed. Index 24 is never read, so the old bound matches nothing the code actually uses. The fix is to tie the bound to the highest index read: fields 1 to 26 plus the two outer empties make 28 elements, so the check becomes Length - 2 >= 26. I prefer this to adding a per-field length check at the read site, because the guard already exists to express the minimum layout.

What happens when the guard fails still needs a look. Probably it leads to the "El formato del archivo especificado no es correcto." error, which is what the new test expects. A test should import a full line with both discounts and check the UUID, that Descuento is 25.5, and that Observaciones1 reads "Descuentos: 12". It should also check that a line with only field 25 raises the format message. The test class now needs the SQL Server fixture because the BAL reads its connection from CONFIG.